Model classes in the NSX policy bindings compute GetHashCode from list references while Equals compares list contents. So two equal objects holding separate but equal lists usually hash differently, which breaks dictionaries, HashSets and deduplication. Hashes should agree whenever Equals does.

Right now GetHashCode in this model folds in DnsServer.GetHashCode() and DomainName.GetHashCode(). Those are reference hashes of the List instances. Equals, per the existing comment, treats DnsServer as equal by content, so the two methods disagree as soon as the lists are distinct instances. The same pattern shows up across many sibling models, with Results, Members, QueueInfos, McastRoutes, Statuses and others. I want to fix them all the same way.

I'll iterate each list and mix in every element's hash with the same 59 multiplier, using 0 for null items. That matches element-wise comparison and keeps the existing style, so I'm not bringing in a helper or HashCode.Combine. The null-list guard stays. Order matters, which should fit a sequence comparison. An empty list leaves the hash unchanged, so an empty list and a null one hash the same. That is allowed, because unequal objects may collide. AdditionalProperties still uses its own reference hash, and that probably needs a separate look. A test should build two instances with distinct but equal DnsServer and DomainName lists, assert Equals is true, and assert the hash codes match.